In the Mjpeg test class, the credential test builds its second Mjpeg by hand and subscribes only to ImageEvent. Errors from that stream are therefore never collected, even though the test clears the error list just before. Every Mjpeg created in the tests should record both frames and errors in the same way, so that failures in the authenticated stream become visible.

Right now Serve creates the Mjpeg and, inline, subscribes ImageEvent to add the frame size to frames and ExceptionEvent to add the exception to errors. The credential test then calls errors.Clear() and constructs a fresh Mjpeg(url) directly. It sets Credential and attaches only its own copy of the ImageEvent handler. That stream's exceptions never reach errors, so anything the test checks on errors afterwards cannot see them. The duplicated handler is also the reason the two paths have drifted apart.

I'll move the two subscriptions out of Serve into a small private helper that takes an Mjpeg, wires up both events and returns it. Serve then ends with return Record(new Mjpeg(url,state)), and the credential test wraps its constructor the same way and drops its hand-written ImageEvent line. Wrapping the constructor keeps the call sites short and guarantees one subscription of each event, with no double counting of frames. Serve's doc comment gets shortened to point at the helper's meaning. Any other test that builds an Mjpeg directly probably needs a look too. The credential test should now have its errors recorded alongside frames after waiting for the first frame.